The public method that cancels the most recent order on the main trading page is misspelled "CancelLastBil". It should be spelled correctly everywhere it is declared and called, so the name reads clearly and can be found by search, while the cancel-last-order behaviour stays exactly as it is.

In this control, two paths cancel the last order. The V key branch of the key handler (commented 撤上一笔) calls `mainPageR.CancelLastBil()`. The `BtnRevokeLast_Click` handler does the same after it resets the button's border colour. On the page class, that method is documented as 撤销最后一笔委托 and just calls `CancelOrders(0, true)`. The only problem is the dropped "l" in "Bill". Nothing in the logic is wrong.

A plain rename is the right fix. Adding a correctly named wrapper and keeping the old name would leave the typo in place for no gain. I rename the declaration on the page class and update both call sites here. The method is public, so other callers probably exist, and I still need to search the whole solution for `CancelLastBil`, including any reflection or string-based lookups. There is no new behaviour for a test to pin down. The build must succeed, and both the V key and the revoke-last button should still cancel the latest order as they do now.